Renaming a peripheral leaves its pin constraints listing the old name as owner. They get that owner the first time they are read and never change afterward. After a rename, every reserved and assigned constraint should report the current name, so generated constraints match the renamed peripheral.

The `PinConstraints` property returns `defaultPinConstraints` when it is already set. Otherwise it calls `InitializePinConstraints()` and stores the result. The existing comment says this outright: owners come from `Name` at first access, so a later rename never reaches them. The `Name` setter only writes `Model.Name`. A peripheral read once as "Eth2" and then renamed therefore keeps "Eth2" as the owner on every constraint that has an owner set. I could rewrite each constraint's owner in place on rename. The simpler option is to null out `defaultPinConstraints` in the setter, so the next read rebuilds the list from the current name. The cache stays and the comment changes to describe the new lifetime.

One edge case needs a check. Rebuilding should not disturb pin assignments that live outside this list, such as the pins recorded in `PinBag`. That still needs a look. The test should rename after constraints have been built. It should then assert that every constraint with a set owner reports the new name, which is the reserved ones plus the assigned ones.